The Redis helper code is hard to read because some variable names are misleading. The value from GetServer is called `data`, and the loop variable in DeleteAllKeysStartWith is called `startString` even though it holds a full key. Rename them to say what they hold, with no change in behavior.

In GetAllKeys, the branch that enumerates keys calls RedisConnectorHelper.Connection.GetServer("localhost:6379"), null-checks the result, and iterates its Keys() into retList. That result is a server handle, yet it is named `data`, which suggests cached values rather than the object that lists keys. In DeleteAllKeysStartWith, each element of GetAllKeys is a complete key, but it is called `startString`. This sits right next to the parameter StartWith, so `startString.StartsWith(StartWith)` reads as if two prefixes were being compared. Renaming them to `server` and `key` fixes both problems.

This is a local rename only. The null check, the iteration, the prefix test and the DeleteData call stay exactly as they are. No callers or signatures change, so nothing else has to follow. Existing tests of GetAllKeys and of prefix deletion should still pass without changes. It is probably worth a quick test that only keys with the given prefix get removed.